The island test scene has no debug console, so pressing the DebugConsole key there does nothing. It should open the console with its input field focused and run typed commands such as "sethunger 40" and "debug". The saves tests currently build their own one-off console and debugger instead of sharing a setup.

Right now the scene builder sets up the pause menu, the HUD, the player, the quest manager and so on for the island, but no DebugConsole and no CustomDebugger. The saves tests work around this by wiring their own: a DebugConsole with a TextMeshProUGUI completion text and a hidden input field, plus a hand-made "Debugger" canvas carrying CustomDebugger. I want that setup in one Scenes helper that returns the console, builds the console with its input field and completion text hidden, and builds the debugger's canvas. The island builder calls it, and the saves job switches to it. The saves job still needs SaveFile_Displayer, so it finds the CustomDebugger and adds the displayer to that object.

The new test should pin down the whole loop. Pressing DebugConsole focuses the field. Submitting "sethunger 40" sets Player.Instance.hunger to 40 and hides the field again. A second press followed by "debug" enables the CustomDebugger's Canvas. The test should also see no logged errors.